In the bond command screen, the account list should never offer accounts with asset account type 6. They may already be left out when the list is first built. But an account of that type can still show up when the in-stock account data center pushes it in later. Traders could then pick an account that does not belong there. Pushed updates must follow the same filter as the first load.

The bond command screen builds its accounts through an AccountHelper, created with "3" and true. Judging by the test name, type 6 may already be filtered when the list is first built. The account can still get in through the update path, when InStockAccountDataCenter.UpdateAccount pushes an account after the helper exists. I still need to check where the helper handles that push. I also need to check whether the filter there runs only on the initial build. The fix should put the type-6 check on the path the pushes take. A separate check on each path would let the two drift apart. I also need to confirm that ordinary accounts of the same product still come through.

The test should copy the screen's setup. That means giving the helper a UIDispatcher(null) so the handling runs in place, and registering a visible product 9183, which is removed again in finally. It then pushes one type-6 account and one normal account and asserts that exactly the normal one, 91832, appears. That checks both sides: the wrong one is left out and the right one is kept. The test needs the ClientPlugin namespace for UIDispatcher.